In the DataSource setters of several property-page edit dialogs, DeleteGridRefreshEvents is called twice in a row: once unconditionally and again inside the non-null branch. The second call is redundant clutter. Each setter should detach the handlers only once, behave the same as before, and keep its explanatory comment.

In this setter, _client is set from value via an "as" cast and DeleteGridRefreshEvents is called. Then, if _client is not null, it is called again before InitMe fills the lists and the controls are loaded. The second call does nothing useful, because the handlers are already detached and, as a comment in a sibling dialog notes, detaching handlers that are not attached has no effect. The comment explaining why the handlers are off is attached to the redundant call, though, so it documents the wrong line.

I am removing the inner call and moving the comment up to the unconditional one. I am not removing the outer call instead, because the null path also relies on it. The same pattern appears in the other edit dialogs, so they get the same edit. A test should check that loading a node leaves _client unchanged and that the handlers are attached again afterwards.